Constructing an ErrorAccess from a ServiceItem whose ID isn't 0x100002, or whose value read fails, currently kills the whole process. The caller should instead get an exception it can catch and handle, so one bad item doesn't take the application down.

Right now the ErrorAccess(ServiceItem si) constructor checks si.ID against 0x100002 and calls System.Environment.Exit(1) if it differs. It also wraps the value read in a try whose catch of ServiceException exits the same way. A library-level type terminating the host process gives callers no chance to log, retry or skip the item. That is the problem. The comment even states this "ends the whole process".

For the wrong ID, I'll throw ArgumentException naming the parameter "si", since the caller passed an unsuitable argument. For the failed read, a bare rethrow keeps the original ServiceException and its stack. Wrapping it in a new type would just hide the cause. I could drop the try/catch entirely, but keeping it with a rethrow makes the intent explicit and leaves room for cleanup later.

Callers constructing ErrorAccess probably assumed the constructor never returns on failure. They still need a look so they catch these exceptions where continuing makes sense.

Tests should pin two things. A mismatched ID yields ArgumentException with ParamName "si". A failing read surfaces as ServiceException rather than exiting.